On the skills window built here, the four left-side tabs still switch the toggle state, but their page callbacks do not reliably fire once the built prefab is used. At least the first tab fails. Clicking each tab should always open its own page.

Each tab gets a UIButton with two onClick entries. The first is OnClikToggle, bound by method group to skills. The second comes from an array of EventDelegate.Callback. The first of those callbacks is a lambda, () => skills.showTog1(), and the other three are method groups. NGUI's EventDelegate keeps a target and method name only when the delegate's target is a MonoBehaviour. A lambda's target is a compiler closure, so that entry is probably held only as a runtime callback and is lost when the prefab is serialized or instantiated. The others fare better, but it is cleaner to treat all four the same way.

I'll build each entry as new EventDelegate(skills, name) from a string array of the showTog method names. That makes every entry a plain target and method-name pair. I'm keeping the loop, group 41 and the OnClikToggle entry unchanged. The catch is that the strings must match real parameterless methods on skills, and a rename will no longer fail at compile time. I still need to check that the showTog methods take no required arguments. A test should instantiate the built prefab and check that clicking each tab calls its matching showTog method.